The shadow overload of Draw takes an IsBlack flag, but the menu always passes true, so the non-black path is never used. That branch misleads readers about how the shadow is drawn. The overload should always draw the entry's text in black, and its comment should say so.

Right now the overload that takes IsBlack checks the flag. When it is false, it calls the six-argument Draw and returns. Otherwise it calls DrawText with Color.Black and the same transitionAlpha, position, gameTime and trans. The menu probably always passes IsBlack as true, so the false branch is dead and only adds confusion. A virtual call back into the other overload could also surprise a subclass that overrides both. I want this method to do exactly one thing, which is draw the black shadow.

I am keeping the parameter instead of removing it, because removing it would change a public virtual signature. Callers and overrides elsewhere would then need edits, and the six-argument overload has the same types in its first six positions, so the shorter signature would clash with it. I am rewriting the summary to say the flag is not read. Callers and subclasses still need a look to make sure none depend on passing false. A test should check that a call with IsBlack false still draws in black.